The print control service hangs forever when a watched file stays locked, because it keeps retrying to open or move it with no limit. It should give up after a reasonable number of tries and leave the file for a later run. It also crashes during port setup when a second registry key is missing.

Right now IsOpen loops while isMoveOk is false. Every failure lands in a bare catch that resets the flag, sleeps 500 milliseconds and tries again. A file that another process holds indefinitely therefore blocks the service thread for good. I want a simple attempt counter that rethrows the original exception after the twentieth failure, which is about ten seconds of waiting. I rethrow instead of quietly returning so the caller does not go on to treat the file as available. The catch-all is intentional, so I keep it. I still need to check that the callers of IsOpen handle the exception and pick the file up again on the next execution, and don't tear down the service.

In the port setup path, key2.GetValue is called without checking key2. If that registry key doesn't exist, key2 is probably null and this throws. Adding a null check keeps the existing behaviour of copying PrintMessageLastExecution when the key is present.

Tests should cover three cases: a file locked for good raises after 20 attempts, a file released partway through still succeeds, and port setup works when key2 is absent.